On the main plot, the "original scale" button does nothing once the user has zoomed or changed axis ranges. Clicking it should put the X axis and every channel's Y axis back to the scales they had when the data was first plotted, the way the channel pages already work.

Today btnOrigScale has no Click handler wired in the designer, so pressing it leaves whatever zoom is in effect. The form already keeps OrigX_ScaleSet and OrigY_ScaleSet, the scales recorded at plot time, so the fix is to read them back. I'll add btnOrigScale_Click. It sets XAxes[0] Min and Span and, for each of the MaxChannels Y axes, Min and Span from the saved sets. Then it calls toBeginningButton_Click so the X minimum moves to the first sample, as on the channel pages. I'll wrap this in SuspendLayout/ResumeLayout and a try/catch like the other handlers.

The test should zoom in and hand-edit one Y axis (index 1), then press the button. It should check that X Min/Span and that Y axis's Min/Span match the values captured before zooming. Separately, savebtn should be enabled after open only when the Point table has rows.